The sign-up screen's mandatory fields are checked in more than one test class, each driving the app through the intro and login page its own way. The start-up tests should cover only start-up behaviour. The registration page should be checked where the registration itself is exercised, so a change to it is fixed in one place.

One test in this class skips the video, waits for LoginPage, taps "Sign up" and asserts that MandatoryFieldsPage shows "Email*", "Username*", "How did you hear about us?*", "IT - Italy" and "Next". The common paths are moving into a shared Phone partial. Its FillMandatoryFields types below "Email*", "Username*" and the other starred labels, picks "IT - Italy" and picks below "How did you hear about us?*". Any sign-up test that uses it therefore fails if one of those labels goes missing. That makes this standalone check largely redundant, though I still need to confirm that the account tests reach the registration page through that helper.

I could rewrite the test on top of Phone.AtLogin, but AtLogin taps "Don't show again", not "Skip video". The remaining test here already covers the start page being dismissed. So I remove the test rather than port it. The first test in the class and its DoesNotContain("StartPage") check stay as they are. The check that "button: Next" exists is not covered by FillMandatoryFields itself, so I still need to look at whether the registration flow taps Next and so exercises it. The account tests' sign-up run should still pin down that every mandatory field can be filled.